The audio manager has several small bugs that together make music and sound unreliable. If Awake runs again on the registered instance, the object destroys itself. The recorded launch-time music volume reflects the mixer instead of the music source. Muted mixers overwrite their remembered pre-mute volumes at startup. A music-change call ignores the caller's loop choice. Cancelling delayed level music can leave music permanently locked. Loading an audio set fails when a clip is missing or two clips share a name. All of these should behave sensibly and not break playback.

Awake checks only HasInstance before disabling and destroying itself, so if the object that is already the registered _instance reaches Awake, it treats itself as a duplicate and wipes itself out. Probably Awake can run after the instance was assigned, for example by lazy lookup. Adding a check that _instance is not this keeps real duplicates being destroyed while sparing the owner. In the same setup block, launchTimeMusicVolume is read from the music mixer. That mixes up two volume layers. The value is meant to be the music source's base volume, so I take it from musicAudioSource.volume. The pre-mute values are re-read from the mixers unconditionally. When a mixer is already muted, the reading is the muted level, and unmuting would then "restore" silence. I guard each read with its _is…MixerMuted flag, so a stored real volume survives.

The clip-switching method calls PlayMusic with a hard-coded true, discarding the loop argument it receives. I pass loop through. One-shot tracks should then stop as intended.

When the delayed level-music coroutine is cancelled, StopCoroutine kills it before it can release IsMusicLocked. Presumably the coroutine sets the lock and clears it at the end. Music then stays locked forever. I clear IsMusicLocked only when a coroutine was actually running, not unconditionally. That way a lock held by something else is not reset when there was nothing to cancel. I should check that nothing else relies on the lock staying set after cancellation.

ToDictionary keyed on Clip.name throws on a null Clip and on duplicate names, case-insensitively. SortAndClean may not cover either case. I filter out null clips, group by name with the same InvariantCultureIgnoreCase comparer, and keep the first entry of each group. First is deterministic because the list has already been sorted. Tests should cover: an audio set with a null clip and with two clips differing only in case loads without exception and resolves to the first; cancelling delayed music unlocks music; a muted mixer keeps its pre-mute volume across setup; a non-looping change actually plays without looping; and Awake on the existing instance leaves it alive.